The native buffers for the DAQ parameter and record-data structures are allocated through a helper that takes a raw byte count and returns an untyped pointer. Every call site has to cast the result and multiply by the element size, and this can silently disagree with the field's type. Freeing has the same problem: each caller must remember to null its field afterwards, or a second release frees the same block again. I want allocation sized by element count and typed for the field, and release that leaves the field cleared, so these mistakes can't happen.

Today ZeroedMemory.Allocate takes a long byte count, gets a block from Marshal.AllocHGlobal, zeroes it byte by byte, and hands back a void*. ZeroedMemory.Free takes a void* and releases it only if it is non-null. The three AllocateMemory methods each cast the result to the field's pointer type and compute the size themselves, for example casting to double* and multiplying MaxChannels by sizeof(double). The matching FreeMemory methods call Free and then assign null on the same line.

The root problem is that the helper knows nothing about what it allocates. The element type is written twice at every call site but ppRecordData's, once in the cast and once in the sizeof, and nothing forces the two to match. Release has the same weakness. Free cannot clear the caller's field because it receives a copy of the pointer. So the "= null" is a convention repeated in every FreeMemory, and one missing assignment would let a later FreeMemory call free a dangling block.

I'll make Allocate generic over T with an unmanaged constraint. That constraint is what permits both sizeof(T) and T*. It takes an element count, computes Count * sizeof(T) internally, and returns T*. Each call then names the type once, and the compiler infers nothing wrong, because the return type must match the field. Free becomes generic too and takes the pointer by ref. After FreeHGlobal it can set the pointer to null itself, so a repeated call falls into the existing null check and does nothing. I considered keeping the void* helper and adding typed wrappers beside it, but that leaves two ways to do the same thing. I also considered a newer runtime API that zeroes on allocation, but I'd have to confirm the target framework first, and the loop already works. The ref parameter also forces callers to pass an assignable field, which all of these are.

There are a few cases to watch. ppRecordData is a byte buffer sized from Samples times SamplingBitResolution / 8. With T as byte, the count equals the byte count, so that expression carries over unchanged. pCalibratedData becomes Allocate<double>(Samples), which gives the same size as before. Because Count is a long, the multiplication by sizeof(T) now happens in 64-bit arithmetic inside the helper. Before, expressions like ChannelListLength * sizeof(Int16) were probably evaluated in int before widening. That is no worse, and for large counts it is probably better. Freeing a null pointer stays a no-op, as it was.

Every caller in this file has to switch: all eleven record-data fields, the seven parameter fields and the two reserved arrays in the smaller class. Each allocation loses its cast and sizeof, and each free loses its trailing null assignment. I'll also check whether anything else in the project calls ZeroedMemory with the old signatures, since those calls will no longer compile. The test project's using directives need a look as well while I'm there.

A test should pin down a few things. Allocate<T>(n) returns memory where all n elements read as zero. After Free(ref p), p is null. Calling Free twice on the same field, or calling FreeMemory twice in a row, completes without fault. It is also worth running AllocateMemory, FreeMemory and AllocateMemory again for each class, to confirm the fields come back non-null and zeroed.